ChooseBattleArmyView has a public method whose only purpose is to let tests set a row's slider. It adds API surface that production code does not need. The view should lose that test-only hook, and the tests should pick troop amounts the way a player does, by moving a row's slider and pressing OK. That way they exercise the real UI path.

Right now the battle-army test finds the ChooseBattleArmyView clone and calls setChoose(2, 50) and then ok(). The second choice does the same with setChoose(1, 30). setChoose does nothing but look up "Panel/mask/list/row" + index + "/Slider" and assign the value, so it is a test hook living in game code. I am removing it from the view. In the test I do what it did: find the Transform of the clone, set the Slider under "Panel/mask/list/rowN/Slider" directly, and press "Panel/okBtn" through the existing Press helper rather than calling ok(). That way the button's listener is covered too. I keep a single choose variable and reassign it for the second dialog, since that dialog is a new instance.

Other callers of setChoose probably exist elsewhere and need a look so nothing breaks. The assertions stay the same. After each Engine.Frame the troop list should read "0:3x50", then "0:3x50" plus "1:2x30", and the time labels should keep their expected values. That pins down that setting the slider and clicking OK produces the same dispatch as the old direct calls.